The command dispatch loop picks a channel for each outgoing command by passing bare numbers: 0x00 or 0 for channel A, 0x01 or 1 for channel B. Even within this one block the style is mixed, and nothing ties those numbers to a channel name. Swapping A and B by mistake in any branch would be easy to miss in review. I want every channel-specific call in this dispatch block to name its channel, using the project's existing channel identifiers. The bytes sent to the device must not change.

The loop is a long else-if chain. Each branch checks a pending-request flag, clears it, sets Wait_for_Ack, and calls one sender: StartTT, StopTT, Confirm, Set_Vacuum, Select_Program, Set_Parameters, Set_Time, Set_Single_Parameter, Set_Rotation_Parameters or Read_PulseTime. The channel argument is a literal every time. Most branches pass 0x00 or 0x01, but the Read_PulseTime branches pass plain 0 and 1. The branches that take parameters pair FormMain.Channel_A.CurrentELTParameters with 0x00 and Channel_B's parameters with 0x01. The only thing keeping the parameter object and the channel byte in step is that the two sit next to each other.

The problem is readability and how easily mistakes slip through. A reader has to know that 0 means A, and a copy-paste slip such as Channel_B's parameters with 0x00 looks fine at a glance. I plan to pass the named channel identifiers CHANNEL_A and CHANNEL_B everywhere in this block. I expect them to be defined already in this class or somewhere it can reach, since no other file is part of this work, but I still need to confirm they exist and hold 0 and 1.

I could add an enum or change the sender methods to take a channel object and work out the parameters from it. That would change every method signature and probably their call sites elsewhere, which is more than this needs. I'm leaving the branch flags alone too. bSet_Rotation_Parameters is an int selector that uses 0, 1 and -1. It would be tempting to compare it against the channel names as well, but it is a state variable, and -1 means "idle". I'm keeping that work separate. The manual-stimulation and combination branches also stay as they are for now.

Types are the main edge case. The senders probably take a byte, but Read_PulseTime was called with int literals, so its parameter might be int. I need to check how the identifiers are declared against each signature. A const byte widens to int without trouble. A const int passed to a byte parameter only compiles implicitly if it is a compile-time constant in range. If the identifiers are static readonly fields rather than const, an int-to-byte call would stop compiling. I'll also check that the same names don't already mean something else in this scope, for example a channel object instead of a number.

The values going out don't change. CHANNEL_A must be 0 and CHANNEL_B must be 1. If they were defined any other way, the device would get commands for the wrong channel, and that would cause harm, not just look untidy. Confirming those two values matters more than anything else in this work. Beyond that, every sender, the order of the chain, flag clearing and Wait_for_Ack handling stay exactly the same.

A test should pin down the bytes. For each request flag, set it for channel A and then channel B, let the loop run once, and capture the frame sent to the serial port or a stub. It should match what the literal version produced, with the channel byte at 0 for A and 1 for B. That covers both ends of every command. A smaller assertion on the identifier values themselves would catch anyone redefining them later.